The sale-modification tests (anular, reimprimir, cambiar) still switch a Venta-module setting to "Yes" before pressing the buttons and back to "No" afterwards. Its only purpose is to answer the program's frmMensaje print question. Message boxes and frmMensaje are meant to be answered in one place, the test session. Today the sale helper's timer also answers them, so two mechanisms compete over the same dialog, and debug output is mixed in. These tests should rely on the session's answer alone. They must still check the same popups and database results.

Right now each test in ModificacionVentasTests sets Venta.Imprimir to DialogResult.Yes before cmdAnular or cmdCambiar and restores DialogResult.No afterwards. The Venta module's timer looks at every visible modal form. When it finds a frmMensaje, it hands it Imprimir as the DialogResult and writes a DBGTIMER line to the console. The Sesion helper also answers dialogs through Sesion.Responder, so the same modal can be claimed by two helpers with different answers. That shared setting also has to be restored by hand, or it leaks into later tests.

I am removing Imprimir and its frmMensaje case from Venta. After that, frmMensaje and message boxes belong to Sesion only. I am also dropping the empty "MessageBoxForm" case. With it gone, such a form would fall through to Case Else, but it only closes forms whose full type name contains "Dialog". Once the field is gone, every reference to Venta.Imprimir in this file stops compiling, so they all have to go. I am not replacing them with Sesion.Responder calls here. I could mirror each Yes/No pair with Responder calls, but these tests assert only the sale total box, the popup texts and the database columns: ESTADO, CANTIDAD in PRODUCTOSUCURSAL, ESTADOIMPRESION, the REIMPRESIONVENTA count, FECHAVENTA and CODVENDEDOR. None of these appear to depend on whether a print is answered Yes or No. I still need to check what Sesion answers by default. The other tests reset it to DialogResult.OK, which probably means OK is the resting value.

The cambiar test needs care. Imprimir was set to Yes before the first cmdCambiar and reset only after the second one, with the vendor-missing popup in between. That Yes carried across both presses. Now both presses get whatever Sesion currently answers. Venta.Grabada, which sets up the sale, does set Sesion.Responder(DialogResult.No) around Cobrar and then restores OK, so no stale No leaks into these tests.

The tests should still pin down the same things. That means "Comprobante anulado correctamente" and the ESTADO of 1 with the stock returned, the reprint authorization leaving ESTADOIMPRESION at 0 with one authorized REIMPRESIONVENTA row, and the date and vendor changes. They should also run without any modal window stalling the run.